Claiming a friend's level invite reward currently pays out hard currency ("real") directly. The level reward should instead grant a wooden chest that the player can open, so invite rewards feel like loot. The register reward should still pay currency as it does now.

Today the shared logic test claims the register reward for friend 0 and then the level reward for "a". It expects the player's "real" balance to end at 80, which includes the level reward's currency. In the GUI flow the balance rises by 10 plus 20, so the 20 is the level reward. I want claimLevelReward to stop adding currency and to put a chest under self.chests.wooden. The expected "real" drops to 60, and the invite state for "a" still moves to 2. Both reward counters should still read zero afterwards, and a second register claim should still throw.

The logic test should check the new chest count of 1 directly, rather than only watching the currency. On the GUI side the friend-list button probably has to follow the claim by opening that chest. The client should then send claimRegisterReward, claimLevelReward and openChest in that order. The Gui test should match that sequence exactly, and a new friend-list test should assert that openChest is sent after a level-1 friend's level reward is claimed.